Before sending feedback, the review step should show the user exactly what will go out. That means every file in the diagnostic bundle and every attachment they added, each with its name, what kind of content it is, and its size, plus a total and how many items were redacted per category. Right now the built bundle doesn't produce that view. Its listing should also follow the draft's diagnostics consent, so it matches the report that would actually be sent.

The built bundle record already carries its files (name plus text content), the report ids behind the zip name, and the redaction counts by category. Nothing turns that into the itemized list the review screen needs. I'll give the record a method that takes the user's attachment drafts and returns a preview. It has one entry per bundle file, sized as the UTF-8 byte count of its content. Then come the attachments with their own recorded sizes, a summed total, and the bundle's redaction counts passed straight through. The content kind comes from the file name: the feedback report JSON is text, the sanitized log is a log excerpt, and product context and the README are metadata. Anything else falls back to diagnostics. That fallback keeps provider-contributed files from needing a registry, though the fixed names probably need to stay in step with the builder.

Sizes are the encoded text length, not the compressed zip size. That is what the user is reviewing, and it avoids building the zip just to preview it. In the builder, the listing mode currently includes diagnostics whenever the mode isn't Minimal. That would overstate what a consent-off report sends, so I'm gating it on the draft's consent as well. Tests should pin the kind mapping (including an unknown name), UTF-8 sizing of non-ASCII content, attachment entries and the total, and that a consent-off listing omits the log and diagnostics.